Reading, writing or deleting a panel group fails when its folder path contains curly braces, for example a folder named "Show {A}". The RCP panel files cannot be opened, saved or cleaned up from such a location. The same fault affects snapshot, preset matrix, scene, user gamma and HDR gamma files. Any legal Windows folder name should work.

Right now each RCP path is built by passing `dir + @"\RCP{0:D5}.PNL"` as the format string to `string.Format`. The directory therefore gets parsed as format syntax. A lone `{` or `}` in the folder name probably throws a `FormatException`. Something like `{0}` inside a folder name would be replaced by the file number, so the code would quietly use the wrong path. This happens in three places: the read loop over `PdgFile.m_data`, the write loop, and the delete loop over `pdg_file.m_data`. The same `dir + pattern` idiom also shows up in the SNF, PMF, SCN, GM2 and HGM path builders, so those need the same fix.

The smallest fix is to keep only the file-name literal inside `string.Format` and add `dir` to the result. That leaves the produced path exactly as before for normal folders, separator handling included. I could switch to `Path.Combine` or escape braces in `dir`. Escaping is easy to forget at the next call site. `Path.Combine` would mean dropping the leading backslash from every pattern, which is a larger change than this bug needs.

A test should use a directory whose name contains `{`, `}` and `{0}`. It should check that read, write and delete all resolve to `RCP%05d.PNL` inside that exact folder.